The register and point-decoding code in the CommLib communication layer is cluttered with casts that change nothing. The display-mode read in particular uses a roundabout byte expression, with a comment explaining that it comes back to the raw value. This makes the code harder to read and review, and it hides what it really does. I want these spots to state their intent directly: the display mode is the register byte, and each point is little-endian X then Y. Observable behaviour must stay exactly the same.

Today the display-mode read takes `ucomBuffer[0]`, subtracts 1, casts the result to Byte, adds 1, casts to Byte again, and only then converts to `eDisplayMode`. For every byte value, including 0 (which wraps to 255 and back to 0), the result equals the raw byte, as the existing comment says. I will cast the byte straight to the enum and drop the comment, since there is nothing left to explain. As a side effect, this probably also avoids an overflow exception on a 0 byte if the build ever enables checked arithmetic.

The two blemish-point decoders wrap `dataBuffer[i+1] << 8` in `(int)` or `(Int32)` and cast the low byte as well. In C#, shifting a byte already promotes it to int, and adding a byte to an int yields an int. So I will drop the casts and keep the shift-and-add form rather than switching to a BitConverter-style helper. The current layout, with a 4-byte stride and explicit offsets, matches the "X then Y, little-endian" comment and is easy to check by eye. The values remain unsigned 16-bit quantities held in an int, so a high byte of 0xFF never goes negative.

Other files are getting the same kind of tidy-up, such as `switch (m.Msg)` and the `Math.Abs` result. Tests should confirm that the display mode is unchanged for 0, 1 and 255, and that {0x10, 0x01, 0x20, 0x00} still decodes to (272, 32) in both decoders.